When a gift animation is replayed on the same instance by calling StartAnimation again, only some of its state is reset. Parts such as the main object, the camera position, the caption text scale and the orbiting pieces can stay where the last run left them, with its scale, rotation or visibility. A second viewing then starts from the wrong place. Every kind (balloon, birthday, christmas, fireworks, flower, pawprint, stars, thanksgiving) should restart looking exactly as it did at first. The tests should cover all of these kinds.

Today the replay test, AReplayStopsTheLastRun, covers only balloon, birthday, flower and stars. It checks one thing: after a second StartAnimation, nothing moves during the next 0.15 seconds. That shows the old tweens are stopped. It does not show the scene is back where it began. StartAnimation in the christmas, birthday and pawprint classes restores only the gift box position, plus the gift or paw position where there is one. The heart class even carries a comment admitting that its scale is not restored. So a replay can begin with the tree, gift or paw scaled, rotated, hidden or moved, the camera shifted, the caption text grown, and the orbiting items left mid-path.

I will capture each part's starting pose in InitAnimation, since that runs before the first StartAnimation. Then StartAnimation puts those values back after StopAllAnimation. Keeping the captured values is more reliable than working out the reverse of each tween, and it matches how giftBoxStartPos is already handled. The orbiting pieces are lists, so their positions and active flags need per-item lists, and the heart class also needs the hearts' rotations. Fireworks and thanksgiving probably need the same treatment. Their classes still need a look.

The test becomes AReplayStartsFromTheStart and takes a third argument: the name of a public field holding the part to watch for that kind. It runs one frame so the first StartAnimation has applied, and records that part's transform pose. Then it runs the kind's full loop time, calls StartAnimation(null), and asserts the part's pose equals the recorded one. The existing no-motion check stays. Reading the field by reflection avoids adding a new accessor to every class. I will also rename Pose's parameter to root, because it now takes plain transforms as well as animations.